The integration tests for the trip detail, correction trip and selection dialog screens change MAUI pages, controls and view models directly from the test thread. They set Entry text, picker values and view model properties, run commands and answer alerts without being on the UI thread. Elsewhere only switching tabs goes through the main thread. Code reacting to these changes therefore runs off the UI dispatcher. That differs from a real app and can make the tests flaky or fail on thread checks. Every interaction that acts like a user should run on the main thread, the way it would in the app.

Right now the tests in TripDetailTests poke the UI straight from the xUnit thread. For example, `vm.SelectedTripKind` is assigned directly, `page.FindByName<Entry>("EditableDetours").Text` is set, `vm.SaveCommand.ExecuteAsync()` is awaited, and `question.SetResult(false)` is called on alert arguments. The only call already marshalled is the tab switch in `ShowTripsOfTheGolf` and `OpenTrip`, which uses `MainThread.InvokeOnMainThreadAsync`. So bindings, property-changed handlers, command bodies and the continuations they start all run on whichever thread the test is on. A real app never does that, and it probably explains some of the races the `Until` polling hides.

AppWithServer now has a static `OnMain` helper, and the sibling test classes (TripsTests, AdministrationsTests, MapTests) are moving to it too. I'll use that same helper here and stop calling `MainThread` directly. That lets me drop the `Microsoft.Maui.ApplicationModel` using. Going through one helper keeps a single place for dispatch behaviour, so each file doesn't pick its own mechanism.

The rule I'm applying: anything that mutates UI or view-model state, or fires a command, goes inside `OnMain`. Reads used in asserts and in `Until` predicates stay where they are. I don't want to rewrite every condition, and the polling already tolerates some staleness. Setting up the `TimePicker` and reading `end.Time` stay outside too, and only the assignment moves. API calls such as `GetTrip` are not UI, so in `OpenTrip` I fetch the trip first and then run `OpenTripCommand.Execute(trip)` on main. Otherwise I'd be awaiting a network call inside the UI-thread delegate.

Alerts and long-running commands need care. In the cancel and refused-save flows, the command shows a dialog and waits for the answer. So I must not await the `OnMain` call before answering. I keep its task in `cancel` or `save`, wait for the alert from the test thread, and call `SetResult` inside its own `OnMain`. Only then do I await the stored task. If I awaited first, the test would deadlock on a dialog nobody answers. The old one-liners that answered an awaited alert inline have to be split into a local variable plus the dispatch for the same reason.

The popup tests have a similar issue. `ShowPopupAsync` returns a task that completes only when the dialog closes, so I can't await it inside `OnMain`. I declare `Task<object> shown` outside, assign it inside the delegate, and await the dispatch that starts it. After that the existing `shown.WaitAsync(TimeSpan.FromSeconds(5))` works as before. The multi-select `Confirm()` on the modal dialog content also moves to main. I should check `OnMain` has overloads for both `Action` and `Func<Task>`, so that `() => vm.SaveCommand.ExecuteAsync()` actually waits for the save rather than just starting it. The asserts right after, such as `Assert.IsType<TripsPage>(app.CurrentPage)`, depend on that.

What the tests should pin down stays the same: the saved trip fields, the discard-changes prompt and its two answers, the mileage-too-big refusal keeping the page, the correction saved against administration 12, and the single and multi selection results. The difference is that each user-like step now happens on the UI thread, so a passing run reflects how the app behaves.